The Cloud GPU screen has fallen out of step with its view models and with the UI framework version the app now builds against. Parts of the view bind to a Calletec Cloud opt-in property and a credit state-line property that no longer exist under those names. The result is that the turn-on and turn-off buttons stay hidden or have no command, the placement panel gets no data, and the credit state line never appears. Framework API changes also break the build. The screen should compile again and show these controls and texts correctly.

The view builds its layout in code and binds everything by path strings. Several of those paths start with "OptIn": the turn-on button's visibility uses OptIn.CanTurnOn, the action row's buttons take OptIn.TurnOnCommand and OptIn.TurnOffCommand, and the jobs body's visibility is an Or of OptIn.HasPlacement and ShowTiers. The CalletecCloudOptInView placement also takes OptIn as its DataContext. The credit block binds its caption text and visibility to Credit.StateLine. On the view-model side the opt-in is now exposed as CalletecCloudOptIn, and the credit's line property is Line. Every one of these bindings therefore resolves to nothing.

This goes wrong without any error, and the view's own choices are the reason. Each of the opt-in bindings except the placement's DataContext carries a FallbackValue: false for visibility and null for commands. A broken path does not throw. It quietly hides the turn-on button, leaves the commands empty, and, through the Or, hides the jobs body unless ShowTiers is true. The credit line goes through StringConverters.IsNotNullOrEmpty, so a missing path just hides the caption. Nothing crashes, and the screen only looks as if Calletec Cloud can never be turned on.

The fix is to point the paths at the names the view models now use: CalletecCloudOptIn.CanTurnOn, .TurnOnCommand, .TurnOffCommand and .HasPlacement, CalletecCloudOptIn for the placement's DataContext, and Credit.Line for both the caption text and its visibility. I could add an alias property on the view model so the old "OptIn" path keeps working. That would leave two names for one thing, though, and hide the next rename just as quietly, so I would rather match the real names. The fallbacks stay as they are, because they still do the right job when the opt-in really is null.

The caption control's name also changes, from CreditsStateLine to "Credit.Line". It is unclear why the control name should mirror the binding path. Any test or lookup that finds the caption by name must switch to the new string. The comments next to these bindings still mention OptIn and Credit.StateLine, which will need a pass so they do not mislead.

The framework upgrade touches this file in one place. Scaled returns either a binding or a plain value, and the check that routes it to Bind now has to test against BindingBase rather than IBinding. The else branch that sets MinHeight directly is not touched. The same upgrade probably explains why RunPlaceChoiceView now reads its visibility change through NewValue instead of GetNewValue. Other views that use the removed binding interface or the removed change accessor probably need the same treatment, which I still need to check.

Tests should give the view a real view model and check the following:
- The turn-on button becomes visible when the opt-in's CanTurnOn is true.
- Both action buttons carry the opt-in's commands.
- The placement view's DataContext is the opt-in object itself.
- The jobs body shows when HasPlacement is true even while ShowTiers is false.
- The credit caption appears with the text of Credit.Line and disappears when that text is empty.
- The caption slot gets its MinHeight both when Scaled yields a binding and when it yields a plain value.